The gzip output stream no longer builds against the library's updated checksum and deflater APIs. The CRC-32 class has moved to a different namespace, its update call now takes a byte segment, and the deflater's input count is now a wider type. The one-argument constructor also forwards to a buffer-size overload that needs to exist. The stream should compile again, still write a correct gzip footer, and let callers choose the buffer size.

The stream computes a CRC-32 over the uncompressed bytes in Write, before passing them to base.Write. In Finish it reads deflater_.TotalIn and the CRC value and writes both into the gzip footer. The crc field still names the old Checksums namespace and calls Update with a buffer, offset and count. Finish assigns TotalIn straight to an int. After the API changes, none of that probably compiles. The one-argument constructor chains to this(baseOutputStream, 4096), so I need an overload that takes a size. It should pass a raw Deflater (default compression, no zlib wrapper) and the size to the base constructor, because gzip supplies its own header and trailer.

The fixes are mechanical. I point crc at the Checksum namespace and wrap the caller's range in an ArraySegment for Update, which covers the same bytes. I cast TotalIn to int explicitly, since the footer's size field holds only 32 bits. One edge case: once input exceeds int range, that cast has to drop the high bits rather than throw. The existing unchecked block comes after the cast, so I still need to check how the project handles overflow checking. Other callers of the old Crc32 namespace or the int TotalIn probably need the same updates and still need a look. Tests should confirm that the footer CRC and size match the input for a round-trip through a gzip reader, including writes at a non-zero offset, and that a custom buffer size produces the same output.